The scripted player walks the game's opening flow by calling controller methods directly through reflection: skip the opening, choose the first role, log in as visitor, pick the first server, enter the zone, and answer the cover's yes/no tip. Doing it that way bypasses the buttons a real user would press. If the scenes we build lack those buttons, or wire them to the wrong handler, nothing catches it. The player should drive these steps by clicking the buttons themselves, the way the engine delivers a click. Each built scene therefore needs real buttons wired to the same handlers the inspector's OnClick lists would use.

In the scene setup, "scene_open" adds a SceneOpenController with its slider and audio clips. Nothing ties its btnSkip to a handler. The account canvas creates the Init, Login, Register, Servers and Start views as bare UIView objects. ServerCell only adds a CellServer, and the role picker adds ChooseRoleController with no choose button. The player makes up for this with a Tap that reflects on a named method and invokes it, and it unwraps TargetInvocationException so it can log the inner exception the way the engine would. I want the player to send a pointer click to a button instead, so each of these scenes needs a Button whose onClick calls the right method.

Places already has a private Tie that does exactly this with a persistent listener. Copying it here would split the logic, so I'll lift it into Kit as Kit.Tie and use it everywhere. I'll also change it to reuse an existing Button rather than always adding one. btnSkip is a serialized Button on the controller, so in that case the button already exists on its object. I keep persistent listeners because the player goes through ExecuteEvents and the pointer-click path, and a persistent listener behaves like an inspector-wired OnClick. A plain AddListener would not match that.

For the wiring itself: the skip button is taken from the controller's btnSkip field, and its object gets OnClickSkip. The cover's visitor and start buttons need fixed names under their views, btnVisitor under Account.Init and btnStart under Account.Start, because the player looks them up by path and they call OnClickVisitorLogin and OnClickEnterCurrentZone on the cover. Each server cell's own object is tied to its OnClick, so the player can click the transform of the cell it finds. The choose button is a child of the view named btnChoose, tied to ChooseRoleController's OnClickBtnChoose, since the player will use transform.Find("btnChoose"). Outside this file, the TipDialog_Cover prefab needs its btnEnter tied to OnEnter.

One thing to watch is that Delegate.CreateDelegate throws if a method name is wrong or the method isn't void and parameterless. I'd rather scene building fail loudly in that case. A test should run the scripted flow and confirm each step still fires exactly once. The "once" keys skip, choose, visitor, server and start stand in for the old method names. Handler exceptions should still be logged, not crash the run.